On the move-upgrade screen the plus button next to each move does nothing, so players cannot spend experience to improve their moves. Pressing it should buy one upgrade for that move if the selected player has at least as much XP as their body points. The upgrade should show up in the move's count, its modifier text and the remaining XP. The colour rule must also hold: once a player starts upgrading a colour, they must finish that colour's other upgradable moves before picking a new one. When every colour is done, a fresh round begins.

The form already has an array of 32 plus buttons (masButtons) with matching upgradeLabels, modificadorLabels and menosButtons. It keeps per-player state in mejoras, actualExperiencia, health, numeroCambios, numeroAtaques and colorMejoras. Nothing reacts when a plus button is pressed, so upgrades cannot be bought. I need a click handler that all 32 buttons share. It finds which move was pressed by comparing the sender's Name with each entry in masButtons. Using Tag or an index would be cleaner, but matching by name needs nothing else in the form to change.

The purchase itself is simple. The cost is health[jugadorSeleccionado], so if actualExperiencia is below that I return straight away. Otherwise I add one to mejoras for the move, add one to the number in the upgrade label, take the cost off the XP and update labelCurrentXP. I also count the change in numeroCambios. The modifier label has to be rebuilt from movimientos column 4, which can hold one value or two values split by '/'. Each part gets a "+" sign when it is not negative, the upgrade count is added to it, and the slash goes back in between. I colour the label blue to mark it as changed.

The colour rule lives in numeroAtaques, a queue of up to 10 move indices where -1 means an empty slot. If the queue is empty, this purchase starts a new colour. I add the colour from movimientos column 5 to colorMejoras and queue every other defined move of that colour. I skip moves whose modifier, chosen by seleccionaModificador, is -9, since those cannot be upgraded. If the queue is not empty, the bought move leaves it and I pack the remaining entries to the front, filling the tail with -1. I pack rather than just blanking the slot so that slot 0 alone tells me whether the queue is empty. Without that, a gap could make the queue look empty while moves are still pending. The cap of 10 matters because a colour with more than 10 other upgradable moves would have some of them left out of the queue. The loop stops at 10, and I should check whether any colour can have that many.

After that I redraw the buttons. While moves are queued, only the queued moves show a plus button. When the queue is empty, every upgradable move shows one, disabled if its colour is already complete. If colorMejoras already covers every colour, it is cleared so a new round can start. ListaCompleta and ColorCompleto probably already exist elsewhere in the form, and I need to check that they read colorMejoras the way I expect. In every case a plus button is disabled when the remaining XP cannot pay for another upgrade. The minus button for the move just bought is shown and enabled.

I also need to check that the minus handler undoes this correctly. That means it restores the XP, puts the move back in numeroAtaques and trims colorMejoras, or the queue and the colour list will drift out of step. I should also check that the designer file connects all 32 plus buttons to this handler.

Tests should cover these cases. A purchase with too little XP must change nothing. A first purchase in a colour must queue exactly the other non -9 moves of that colour and hide all other plus buttons. Buying the queued moves in any order must empty the queue with no gaps left. Completing the last colour must clear colorMejoras. Two-part modifiers must display both parts shifted by the upgrade count.